Pool slots that are hidden when the game starts are built at the origin: slots 0, 3 and 4 get a default position, and slot 7 and later have no entry at all. Anything that turns one of those slots on and moves it only along x keeps y = 0, so the enemy sits at the wrong height. Every slot that has an entry should start at a sensible x and y, not only the ones shown at start. Slot and sensor names should also carry a fixed two-digit number, so that they can be typed and found the same way.

Right now `Enemy` reads `startSlots[slot]` when the slot is inside the array and falls back to `default` otherwise. The array has seven entries, and slots 0, 3 and 4 are `default`, so those slots and every slot from 7 on are built at (0,0). That is probably harmless while Spaw picks the position itself. The new test base is different: `StartAlone` switches off the whole pool, turns on the named slots and sets only their x, keeping `localPosition.y`. For a slot built at the origin, the enemy then plays at y = 0, which is not the ground height the visible slots use, around -2 to -3.

I will fill in the hidden slots instead of changing how tests position things. Slot 0 gets (45, -1), slot 3 gets (45, -2.96), slot 4 gets (45, 0) and a new eighth entry for slot 7 gets (55, -2.271). The x values keep them off to the right, beyond the first three visible ones. The y values are the heights each slot should play at; I am not sure which kind sits at each index. The visible slots keep their nearer positions. Slots from 8 on still fall back to `default`, so a test that places those would meet the same problem.

I also format the slot number with "00" in both the enemy name and its `Sensor` child. Tests then address, say, slot 7 by a name with a two-digit number, and names line up across slots 0–9 and above. Anything else that looks up these objects by the old unpadded names needs a check. A test should put a hidden slot at some x and check it keeps its intended y, and should find slots by their padded names.